Each instance of this shell container control registers a preview-drop handler on the main window and never unregisters it. Disposed containers therefore stay referenced by the window and keep reacting to drops. Tearing down a container should unhook it from the main window's drop events.

In the constructor, the control calls DragDrop.AddPreviewDropHandler on Application.Current.MainWindow with DropEvent. The comment there says any drop in the main window clears lastClicked, so a new drag needs a fresh press on the title. Nothing removes that handler. The cleanup path near the end of the file calls RemoveModule and unsubscribes IsDetachedChanged, but the window keeps its delegate. Every container ever created probably stays alive and keeps running DropEvent.

I'll store the window in a readonly dropWindow field at construction and call RemovePreviewDropHandler on that same field during cleanup. I keep the reference instead of reading Application.Current.MainWindow again, because MainWindow may have changed or been cleared by then, and the remove call has to target the window that got the handler. I put the removal outside the inner block guarded by the UserView check, so it runs whenever cleanup runs, even when no module was attached. A test should create and tear down a container, then check that a later drop on the main window no longer reaches its DropEvent.